The tutorial quest test stops at stage 7 and never checks the step where the player delivers titanium to the outpost. Extend it to cover that step, so that a regression in the tutorial's cargo-delivery step is caught.

The tutorial test already drives the player through approaching point 6 and waits until QuestTutorial.stage reaches 7, then stops the server. The next tutorial step, moving titanium from the ship's cargo into the outpost, has no coverage. I want the test to do it the way a player would. First I open the inventory with the I key. Next I wait until TutorialPOI.Find(7) exists. Then I drag the "Ti" cell out of the inventory window onto that tank's screen position, a little above its transform. The drag uses UICamera.Drag with WindowTests.Screen for the start point and MainCamera.WorldToScreenPoint for the end.

The assertions should pin down four things. The tank's ContainerObject belongs to the outpost that FactionOutpost.Find(12.0, -3.9) returns. The stage advances to 8. The player has zero titanium left. The outpost ends up holding at least 1000 titanium. I use "at least" because it probably already has some stock. I use Track before the tank lookup and the stage check because the drop and the stage change may land a few frames later.